The dimensions getter silently drops entries whose keys are not whole numbers and entries whose values are null. This hides malformed dimension data from callers. Bad input should fail visibly instead of vanishing, and the getter should stay short and easy to read.

Right now the getter reads the "dimensions" data as a Dictionary<string, object>. If that data is null, it returns an empty dictionary early. Otherwise it uses int.TryParse with invariant culture on each key, skips any entry whose key fails to parse or whose value is null, and converts the value with Convert.ToString. A source with a typo'd key or a missing value therefore produces a smaller dictionary with no sign that anything went wrong. I want to fold the null check into a single guard and index with int.Parse (pair.Key) and pair.Value.ToString () directly. A bad key will then throw FormatException and a null value will throw NullReferenceException, rather than being dropped.

One consequence needs a look. int.Parse and ToString without an explicit culture follow the current culture. The old code pinned parsing and conversion to invariant culture, so I should check whether any values are numbers and whether any callers depend on invariant formatting. If nothing else still uses them, the NumberStyles and CultureInfo usings may become unused.

Tests should pin down three cases:
- A null source still returns an empty dictionary.
- Well-formed numeric keys map to their string values.
- A non-numeric key or a null value throws instead of being skipped.